The social test suite has no coverage for two group features. The first is the team window: promoting a member to leader, kicking a member, and disbanding. The second is the traffic-org actions on another player's card: asking to board a vehicle and inviting someone aboard. It also does not check how incoming server answers update client state, or that accepting an invitation through the confirmation dialog sends the right reply. Regressions in these outgoing packets or in the handling of the team and crew updates would go unnoticed. End-to-end tests should pin the wire format and the resulting state.

The existing tests in SocialTests drive the client through the Rev helper, which feeds server packets. Clicks go through UICamera.Click, and outgoing bytes are checked with GameHost.ReadPacket inside WithServer. Nothing yet covers the team form or the traffic-org buttons on the click-player card. Both flows need other players present in the scene, so first I need a compact way to spawn them.

I'll write a small RevOther helper that sends the 12/7 "another player in town" packet. It carries an ID, a name, scene 1, fixed coordinates, sex, hair, two palette ints and six equipment words, with 10002 as the first equipment. The field order should match what the other-player parser expects. I'll double-check that parser before relying on it. With Bob (5000) and Cat (5001) spawned, two 15/7 accept messages put them into my team with me as leader.

For the team test, I open the form via Btn_Team and find Panel_Players, then check that slot 1 shows Bob. Clicking Btn_Leader on that slot should send 42/1 with a byte 1 and Bob's ID. I'll then replay the server's 15/15 handover (new leader, old leader) and assert that I become a Member with Team.LeaderID 5000. The leadership then needs to come back to me, because kicking probably requires leader rights. Kicking slot 2 (Btn_AssugnLeave, name spelled as the prefab has it) sends 42/2 with Cat's ID, and a 15/6 for Cat should leave PartnerNum at 1. Btn_Disband sends 42/3 with my own ID, and a 15/6 naming me clears TeamStatus to None. That last step pins the edge case where the leaving ID is the local player.

The traffic-org test needs more setup. The click-player card probably only offers org buttons when the players share a guild. So I send the 63/7 "show other players" packet and then an 87/115 title block giving each of the three players guild 7 ("Owls"), with CBaseConnect.DoubleToChar(0) as the join time. A 83/6 record puts Cat as master of slot 2 with vehicle 48010 and one crew member. Clicking a map object OtherPlayer_<id> opens UI_ClickPlayerForm, and a small lambda wraps that. Btn_AskBoardOrg on Cat should send 83/2 with Cat's ID.

Next I make myself master of slot 1 via another 83/6. Inviting Bob through Btn_InviteBoardOrg should send 83/1 with Bob's ID. A 83/4 reply reports Bob boarding slot 1. I then assert two things: TraOrgInfo[1].byCrewCount is 2, and HumManage.FindPlayer(5000).byTraOrgIdx is 1. Checking both the org table and the per-player index catches a handler that updates only one side.

Finally, an incoming 83/1 invite from Cat should raise se_TalkMsgFormPlus. That dialog may appear a frame late, so I use StepUntil for btn_ok_1. The yes answer goes out on 15/21 with Cat's ID and byte 1, not on channel 83. That routing is exactly what the test should lock down, because it is unintuitive. No production code changes are planned. If a test fails, the failing handler is what needs a look.